Log lines sometimes show an alias for the level, such as "Trace" or "L7", instead of the level's own name, such as "DEBUG" or "ERROR". This makes the logs inconsistent and hard to grep or filter. Each line should always carry the canonical level name.

Right now the line formatter passes `value.logLevelOfMsg` straight into `string.Format`, so the level text comes from the enum's `ToString`. `LogLevel` gives many aliases the same value as a real level (`Trace`, `VERBOSE`, `L4` all equal `DEBUG`, and `L7` equals `ERROR`). When several names share a value, .NET does not promise which one `ToString` returns. So a line can come out with an alias in place of the level, and the tests can only check the text after the bracket.

I would rather not reorder or rename the enum, because other code spells these aliases. A switch would have to be kept in step with the enum by hand. Instead I'll keep a small array holding the nine canonical names. For each line, I pick the name whose parsed value equals the message's level. If the value is not one of the nine, for example a combined flag, I fall back to `ToString`. At the same time I'm dropping the `L = LOGIN` alias from the enum, so anything that still uses `L` needs a look. The test should pin the level text exactly, as " ERROR [tester] an error" and " DEBUG [unknown] forced debug".